Game statistics counters sometimes lose increments. The game thread keeps bumping counters, such as games started, while a statistics upload runs on a background thread. Both work on the same in-memory XML document and the same info file. When they overlap, a reload, edit or save on one thread can tread on the other, so some increments vanish or the upload reads a half-changed document. Every increment must survive no matter how often an upload runs at the same time. Resetting the statistics must also not race with the game or the upload.

Right now every entry point in this class touches the static `doc` without any coordination. `IncrementGameInformationCounter` calls `CheckXMLFile`, which reloads the document from disk. It then walks the children, rewrites or appends the matching element and saves to `GlobalSetting.tempInformationPath`. The enqueued-XML getter also calls `CheckXMLFile` and then returns `doc.DocumentElement.InnerXml`. `ResetQueue` overwrites the file with an empty `GameInformationRoot` through an `XmlTextWriter` and then calls `InitializeXmlDocument`. None of this is guarded. The getter runs on the send thread, and the increments run on the game thread.

That explains the lost counts. If the send thread reloads `doc` while the game thread sits between parsing a value and saving it, the reload can throw away the in-memory edit, or the save can write over a state the other thread just loaded. The same thing happens with the element-append branch. `ResetQueue` has a similar window between `writer.Close()` and `InitializeXmlDocument`. An increment that lands there could reload and save the old contents again, or save into a document that is about to be replaced.

I want the reload, read or modify, and save steps to run as one unit against whatever else touches `doc`. I will lock on `doc` itself rather than add a new lock object. The feedback side already uses `lock (doc)` for its own document and keeps its `_lock` only to serialize whole sends. Using the same idea here keeps the two classes consistent. Any other code that reaches `doc` can also join simply by locking the same object. I wrap the whole body of `IncrementGameInformationCounter`, the getter (which returns the string snapshot from inside the lock, and that is fine because strings are immutable), and all of `ResetQueue`. For the two public `IncrementGameInformationMultipleCounter` overloads, I put the lock in the wrappers around the call to the private worker. That covers the worker's reload-and-save sequence without touching its internals. C# monitors are re-entrant, so the nested locking is harmless wherever the worker or `CheckXMLFile` ends up locking again.

There are some edge cases to check. The early `return` inside the loop in `IncrementGameInformationCounter` leaves the lock cleanly. So does an exception from `CreateElement` when the name is not a valid XML name. I still need to look at `InitializeXmlDocument`. If it assigns a fresh `XmlDocument` to `doc` rather than loading into the existing one, threads that locked the old instance and threads that lock the new one would no longer exclude each other, and I would need to handle that. I also need to check this class's send path. The upload must take its snapshot under the same lock, and whatever it does to the file after a successful upload must not discard increments made during the upload. The feedback sender now removes only the entries it actually sent for exactly this reason.

The surrounding pieces need to stay in step. The feedback sender now snapshots its XML and child count under `lock (doc)`, and after success it prunes only that many children. Its `ResetQueue` also takes the lock. The statistics side should follow the same discipline, so that no path reaches the shared document or file without holding it.

A test should drive the real race. It resets the statistics, registers against a local feedback server, and calls `IncrementGameInformationCounter("GamesStarted")` 300 times. It triggers `GameInformation.Send()` on every tenth iteration so uploads overlap the increments. At the end it asserts that the `GamesStarted` element in the info file reads exactly "300". Without the locking, that count should sometimes come up short. Alongside it, a feedback test should check that a message enqueued while an upload is still waiting for its response is the only one left in the file afterwards.